Several scripts in the game compare booleans against a throwaway local set to true (for example `yes`, `like`, `boo`, `allow`, `t`) instead of testing the flag directly. The ship controller does this in FixedUpdate, Update and IfLikvidous, and the weapon menus and rebinding menu do the same. The pattern makes conditions harder to read and hides what is being checked. These conditions should be plain boolean tests throughout, with no change at all to how thrust, rotation, gamepad buttons, fuel, frost, water bubbles, firing or menu input behave.

In the ship controller, FixedUpdate declares `bool yes = true` and then checks `isThrusting == yes`, `isRotatingLeft == yes` and `isRotatingRight == yes` before adding force or torque. Update declares its own `yes` and uses it for the gamepad Start and RightStick presses, the A and B thruster buttons, the `weaponMenu` checks that stop the thrust sound and particles, `fuelEmpty`, `frostSlowed` and `likvidous`. IfLikvidous does the same with a local named `like` for `water2D.player1InWater` and `player2InWater`. None of these locals is ever assigned anything other than true, so each comparison is just the flag's own value under a different name.

Nothing here is broken. The cost is in reading the code. A reader sees `== yes` and has to find the declaration to confirm it is a constant. The names also vary from file to file. WeaponMenuPlayer1 uses `allow`, WeaponMenuPlayer2 uses `boo`, and RebindingMenu uses `t`, repeated in `Rebind`, `controlDeviceChange` and `gamepadAssignControls`. In RebindingMenu, `state.A != t` is clearer written as `!state.A`. I want every one of these to be a direct test of the flag, and every local to go, so nothing is left dangling.

I considered replacing the locals with a shared constant, or writing `== true` everywhere. Both keep the noise and still read as if the flag might be something other than a bool. Testing the value directly is the idiomatic form and says exactly what is meant. I am keeping this pass narrow. Existing checks such as `gamepadPressStartAllowed == true`, `state.Start == false` and `weaponMenu == false` did not go through a helper local. I leave them alone so the scope stays "remove the true-valued locals" and does not become a general style sweep. I also do not touch the logic around these checks: the fade coroutine started every frame, the frost drag reset, and the thrust branches stay as they are.

The main edge case is types. Each comparison against a bool local currently compiles, so every compared member must convert to bool. That covers the gamepad `state.A`, `state.B`, `state.Start`, `state.RightStick`, `state.RightShoulder` and `state.LeftShoulder`, plus `ft.allowWeaponMenu` and the water flags. If any were a nullable bool, the bare `if (x)` form would fail to compile rather than silently change meaning, so the build itself checks this. Operator precedence is not a concern, because each replaced comparison is a single operand inside an existing `&&` or `||` chain, and the parentheses in the WeaponMenuPlayer1 condition can go without changing grouping.

The same cleanup has to reach the other scripts that use this pattern. That means WeaponMenuPlayer1, WeaponMenuPlayer2 and RebindingMenu, with the negations rewritten in RebindingMenu. Some other scripts probably declare similar locals, and they still need a look so the codebase ends up consistent.

Since behaviour should be identical, verification means confirming nothing shifts. A test should pin down a few things. Thrust force is applied only while `isThrusting` is set, and torque signs follow the left and right rotation flags. The A or B button starts thrust audio and particles only when fuel is above 0.1 and the weapon menu is closed. Opening the weapon menu stops the thrust effects. Frost applies damage only while `frostSlowed` is set. Bubbles play exactly when the matching player is in water. For the menus, firing, missile launch, menu opening and rebinding should respond to the same inputs as before.